The routine that fills the edit form from a loaded quest file is hard to read and review. Its locals have meaningless names such as numArray, numArray2, index1, index2, index3 and num, so you cannot tell which array holds table entry addresses and which holds text start offsets. The byte reads are also cluttered with casts that change nothing. I want the loading code to say what each value means, so the offset and bounds logic can be checked by eye. Every control must be filled exactly as it is now for every file.

The loader copies the file bytes into TaskByte and then decodes fields at fixed offsets into the form controls. The part that is hardest to follow is the quest text section. A little-endian word at 172 gives infoOffset. From it, numArray2 is built as six addresses four bytes apart. Each address is then read as a word into numArray. numArray's seventh slot holds the table address itself, so the last text ends where the table begins. Both arrays are plain int arrays with generic names, and the loop counters index2 and index3 are used for different things in different loops. A reader has to trace the code to see that one array holds entry addresses and the other holds string starts.

I plan to rename by meaning. numArray becomes textPositions and numArray2 becomes textEntryPositions. The loop that fills the table uses entry, the loop that slices out each string uses text, and the byte copy uses i. In the victory target blocks, num and index1 both become targetId, since in each branch they hold the monster or item id used to index strMonsterNames or ResouresNames. In the environment block, the two values become highNibble and lowNibble. In the map area fill loop, index becomes area. The randomBoss loop at the end keeps index, because that part is not being touched.

The second part is noise. Most byte reads are wrapped in (int). Comparisons use (byte)0, (byte)1, (byte)132 and similar. There is (double) inside Math.Log, (decimal) on the divisor in the cart count, an (int) around Convert.ToInt16 before the compare with 9, and "[自] ".ToString(). C# already promotes bytes to int for shifts, adds, masks and comparisons. It converts int to double and to decimal implicitly, and short compares fine with int, so each of these casts can go without changing the result. I could instead pull the repeated little-endian reads into a helper, but that changes the code's shape and adds a name. I would rather keep this to renames and cast removal, so that reviewing it means checking that nothing moved.

I need to watch operator precedence and the checked block. byFileByte[177] << 8 | byFileByte[176] parses the same without the casts, since shift binds tighter than OR. byFileByte[149] >> 4 & 15 stays (b >> 4) & 15. byFileByte[151] >> 4 == 2 still compares the shifted value. The arithmetic was already done in int, so overflow checking sees the same values. The cart count now divides a decimal by an int, and that int converts to decimal, so the quotient and the Convert.ToInt16 rounding are the same. The guard that skips the division when the penalty bytes are zero stays in place.

The clamps stay where they are: 5000, 60000 and 3000, the 1800 divisor for minutes, the special case for 132, the 69 and 732 id limits, and the "[自]" prefix check. The comments already describe these rules and still fit the new names. I should check that no other part of the form class refers to these locals. They are method-local, so I expect nothing else needs to change.

A test should load several real quest files, including one with infoOffset zero, and compare every control value and all six text boxes against the results before the refactor. The files should cover monster and item targets, a penalty of zero, fees above the clamp limits, and a byte 148 of 132. The texts should still come out in order, with line feeds turned into CR LF.